The response-handling code names its local variables `AMLResponse`, the same as the type they hold. In `SetResponse`, `SetResponseWithToken` and `ParseResponseFromAML`, this makes it hard to tell at a glance whether a line touches an instance or the type. The ready-event handler also uses the odd parameter names `sender1` and `e1`. I want these names to follow normal C# conventions (camelCase locals, the usual event-handler parameter names) so the code reads cleanly and invites fewer mistakes. Behaviour must not change at all.

`ParseResponseFromAML` creates a local called `AMLResponse` of type `AMLResponse`. It fills in `Response`, plus `Token` when `includeToken` is true, and `ErrorCode` and `ErrorMsg` when they are present. It then returns that local. Both `SetResponse` and `SetResponseWithToken` store the result in a local with the same type-named identifier before passing it to `parent.SetResponse`. C# accepts this, but it is confusing: `AMLResponse.Response` looks like a static member access. A reader, or a later edit that needs the type, has to work out which one is meant. The lambda subscribed to `parent.AuthmanLiteReadyEvent` takes `sender1` and `e1`. The suffixes suggest they were once renamed to avoid a clash, but the reason is unclear.

The fix I'm choosing is a plain local rename to `amlResponse` in all three methods, and renaming the lambda parameters to `sender` and `e`. I'm not renaming the type or the properties. That would reach into other files, and callers rely on those names. A local rename stays inside this file and changes nothing at runtime.

The one risk is the lambda. If the enclosing method, or an enclosing scope, already declares `sender` or `e`, the new names would collide or shadow. Depending on the language version, that is either a compile error or a quiet change in what the body refers to. The body only uses `name` and `args`, so shadowing wouldn't change behaviour, but I still need to check the enclosing method's signature before settling on those names. For the other renames I'll also check that no `amlResponse` is already declared in the same scopes, and that every use inside the try block, the `includeToken` branch and the return is updated. None may be left bound to the type.

A compile plus the existing tests should cover this, since the logic doesn't change. Useful checks are that parsing a response with and without a token still fills the same fields, and that a missing `errorCode` or `errorMessage` leaves those properties unset. A ready-event test should confirm that queued calls still run `InvokeScriptOnAML` once the event fires.